When Facebook answers a Graph request for the user's profile or friends list with an error, the login flow crashes trying to parse the response. The login state should end as an error so that loading can still finish and nothing further, such as Firebase sign-in, starts.

Right now OnMe and OnFriends take result.RawResult and hand it straight to JObject.Parse. They read "id" from it, or iterate its "data" array, without checking result.Error. When the Graph call fails, the raw body is probably not the JSON shape these handlers expect. Parsing or indexing then throws, and _stateLogin never leaves its in-progress value. Whatever waits on it would hang or break. The fix is to check result.Error first in both callbacks: if it is non-empty, set _stateLogin to SocialController.StateLogin.ERROR and return before parsing. In OnFriends I still clear _listFriendID beforehand, so an error leaves an empty list and not stale IDs.

I could wrap the parse in try/catch instead. But the explicit Error check follows the SDK's own signal, and it does not hide real bugs in the success path. A test should set the player as logged in with Facebook and have Facebook answer with an error. It should then assert that FBController's _stateLogin is ERROR and that Firebase_Auth's state stays NONE.